The player rig that the scene code builds has no audio listener. The player needs one so that sound is heard from the camera the player is actually using, both at start and after every switch between VR and desktop mode. Add one to the rig.

This code lays out the player prefab's parts as placeholders. It builds the VR hands, then the head and body colliders under vrCamera, and it wires fields such as m_vsLeftHand and m_vsRightHand with Set. It gives no object to the player's audioListener field. The code that runs at start and on each mode switch probably re-parents that transform under the camera in use. With nothing assigned, it probably either fails or leaves the scene without a listener.

I will create a child named "Audio listener" under vrCamera and assign its transform straight to player.audioListener. That is a public field, so it needs no Set call like the serialized private ones do. Placing it under the VR camera is only a starting spot, because the mode switch moves it. I still need to check whether the object must also carry an AudioListener component, and whether the field really is public. I will also update the header comment. A test should confirm that audioListener is non-null and that it follows the active camera after each switch.